When AS_ApplyUpdates times out, the client logs in again and sends the same delta a second time. A timeout does not mean the server never got the first call, though. It may already have applied the delta and only the reply was lost, so the retry can insert the same rows twice. After a timeout, the COM caller should get an error built from the timeout and the inactivity message, and the delta should not be resent. A test should show that the rows are applied exactly once.

Today AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer and then calls com.AS_ApplyUpdates again with the same delta. Resending is reasonable for a dropped connection, where the request probably never reached the server. A timeout is different: the server may have run the update and only the response got lost. Resending then applies the delta a second time. For an insert delta like "3\ttres\n", that means duplicate rows.

I don't want to drop the recovery entirely, because the channel may be left in a bad state after a timeout. So I keep InicializaServer in the timeout branch and then throw a COMException made from the exception's type name plus Message, in place of the second call. Probably that inactivity text is what the other error paths already report, but that still needs a look. The doc comment on AS_ApplyUpdates has to say that timeouts are no longer retried. Separately, Set_Appserver replaces com without closing the old channel. Since InicializaServer probably goes through it, repeated timeouts would leak channels, so I abort the previous IClientChannel when com is not null.

For the test, I need a channel that really delivers the call and then reports a timeout. In the existing test that ends with an update on Escr, I wrap the private com field with a RealProxy. The proxy runs every call on the real channel and returns a TimeoutException for methods declared on IKNmInsisWCF. It implements IRemotingTypeInfo so the cast to IClientChannel still works when the client aborts it. The test asserts that AS_ApplyUpdates throws COMException and that Escr then holds 3 rows. That proves the insert happened once, not twice.